The calendar loader builds its SQL date filters by turning DateTime values into text with the machine's regional settings. On PCs with a non‑US culture (day/month order, other separators or AM/PM designators), SQL Server misreads these literals or rejects them. Appointments then go missing or show in the wrong range, and the load can fail outright. This affects the service schedule window, the per‑technician start/end fallback times, and the preventative maintenance calendar. The calendar should load the same records no matter what locale Windows is set to.

Today every date that goes into the SQL text in this loader passes through Conversions.ToString, which formats a DateTime with the current thread culture. That happens in several places. The four CommandText variants for the service schedule query bound AuditDateStart between StartDate minus one month and EndDate plus one month, and also check StartDate against AuditDateStart/auditdateend. The technician subquery on sqlCmd2 uses IsNull(StartTime, …) and IsNull(EndTime, …) with appoint.StartDateTime and appoint.EndDateTime. The PreventativeMaintenanceScheduleView query bounds StartDate between StartDate and EndDate. Each of these puts a culture-dependent string inside quotes and leaves SQL Server to parse it.

That parse follows the session's language and DATEFORMAT settings, not the client's culture. Under en-US on both ends it works by chance. Under a dd/MM culture, 03/04 becomes a different day, and values like 13/05 fail to convert. Cultures with other separators or localized AM/PM markers can break it too. So the fix is to send a literal that SQL Server reads the same way whatever the session settings are.

The cleanest answer would be to parameterize these commands. But the queries are long concatenations that also splice in Installers, Salespeople, CurOutsource, Tickets, cd, Division and ScheduleType, which are pre-built SQL fragments. Reworking all of that is a much larger change than this bug needs. A smaller change keeps the concatenation and formats each DateTime as ISO 8601 with a literal T, "yyyy-MM-ddTHH:mm:ss", using CultureInfo.InvariantCulture. SQL Server reads that form independently of DATEFORMAT and language for datetime as well as the newer types. Both parts matter. The invariant culture stops the ':' separator and the calendar from being swapped for local ones, and the T avoids the ambiguity the plain "yyyy-MM-dd HH:mm:ss" form has for datetime under some languages. I'll add a using for System.Globalization.

Edge cases: the format drops milliseconds. For the range bounds that is fine, since StartDate and EndDate are probably whole days or minutes from the scheduler view. For the IsNull fallbacks the appointment times came from the database, and the seconds precision matches what is displayed. 24-hour HH removes any AM/PM dependence. The IsNull fallback still hands back a string-typed literal that SQL Server converts to the column's type. The ISO form converts reliably, where the old form could raise a conversion error. The dr["ServiceScheduleID"] concatenation is numeric and not culture-sensitive in the same way, so I leave it alone.

Other spots also need a look. The rest of this file still uses Conversions.ToString for values read back from dr, such as foreColor, and those are not dates sent to SQL. Other forms in the project probably build date filters the same way and deserve the same treatment, but that is separate work.

To test, I'd set the thread's CurrentCulture to something like de-DE or en-GB, and ideally run a SQL login whose default language is not us_english. Then pick a StartDate whose day is greater than 12 and check that the generated CommandText holds the ISO literal. The query should return the same appointments and preventative maintenance rows as under en-US, including an appointment that spans StartDate and is only caught by the "between AuditDateStart and auditdateend" branch.